The room chat test is flaky. After the local player types "hello bob", the test waits for the talk log and for bob's nametag to show "hi". It then checks the player's own nametag right away, but that nametag can update a moment later, so the assertion fails at random. The test should wait for every expected chat result before it moves on.

Right now the test polls with Behind.Until until the log contains "talk <RID> hello bob" and bob's nametag txtMsg.strText equals "hi". Then it asserts with Assert.Equal that my own nametag reads "hello bob". Nothing orders the update of my own nametag relative to the log entry or to bob's message arriving. So the check can run before the nametag is set, and the test fails even though the behaviour is correct. That is a race in the test, not a product bug.

The simplest fix is to move the own-nametag condition into the same Until predicate, so all three conditions are waited on together. A separate Until just for that one check would also work, but one combined wait is clearer and keeps a single timeout. Either way a real failure still shows up as Until returning false. One cost is that the combined assertion no longer says which of the three conditions failed. I accept that for a stable test. Nothing else in the scenario needs to change, and the later steps, starting with bob forcing the start, stay as they are.